The PQRS measure prompt form in the Callaren project still uses the shared library's old CNI-prefixed names for the admin object, the panel control and the stack-trace helper. The library now exposes these under NORMETO-prefixed names, so the form does not build against it. Other forms in the project are being moved over at the same time. The form should build against the current library and use its current names, so that callers pass a `NORMETOAdmin`. Its behaviour should stay exactly as it is: the prompt modes, preset loading, measure-code results and the start/end logging.

Today the form refers to the library's old names in several places. The `admin` field and both `pqrsPrompt` constructors take a `normeto.libs.CNIAdmin`. So do the static entry points `getPqrsMeasureCodes` and `getResults`, and the XML doc comment on `getPqrsMeasureCodes` says "CNIAdmin" as well. The two panel fields `cniPanel1` and `cniPanel2` are declared as `CNIPanel` and built in `InitializeComponent` as `new normeto.libs.CNIPanel()`. The main constructor and `Dispose` both write start and end `TempLog` entries through `VelteRix.CNIStackTrace.getTypeAndMethodStr(false)`. There is also a `using normeto.libs.util;` at the top.

The cause is the library rename. The admin, panel and stack-trace types now carry the NORMETO prefix, so every old reference here stops resolving. The other forms being updated alongside follow the same mapping. `CNIPanel` becomes `NORMETOPanel`, `CNIStackTrace` becomes `NORMETOStackTrace` and `CNIAdmin` becomes `NORMETOAdmin`. So I apply exactly that mapping here. I also drop the `normeto.libs.util` import. That namespace is probably gone or empty for this file after the reorganisation. I still need to confirm nothing in the form relies on it, and the build will show me that quickly.

I could add using-aliases that map the old names onto the new types and leave the body alone. That would be the smallest edit, but it keeps stale names alive in a file that the rest of the project is moving away from. It would also leave the public signatures still reading as `CNIAdmin` to anyone browsing the form. Renaming the references directly is just as mechanical and leaves nothing to clean up later. I also fix the doc comment on `getPqrsMeasureCodes` so it names the admin type callers actually pass.

I am deliberately not renaming the fields `cniPanel1` and `cniPanel2`. They are designer-managed member names, not library types. Renaming them would touch `InitializeComponent`, the layout calls and any resource keys for no functional gain. The other forms keep their `cniPanel*` names too. I also must not assume every CNI-prefixed name has moved. One of the sibling forms still builds a `CNIGroupBox`, and another still calls `CNIArray`. I therefore only change names that I know have NORMETO counterparts. This form uses none of the unchanged ones as far as I can tell, but I will check once it compiles.

Beyond this file, every caller of the two public constructors, `getPqrsMeasureCodes` and `getResults` has to pass the renamed admin type. Those callers are probably being converted in the same sweep, but I need to check each call site so none still passes a `CNIAdmin`. Code that subscribes through the `EventHandler<CodeRangeCollection.MeasureCodesAddedEventArgs>` parameter is unaffected, because that type keeps its name. The `Mode`, `PqrsPresetCollection` and `PqrsPreset` parameters also keep their names.

There is little runtime logic to test, so the checks should pin down behaviour. The project should build with no reference to the old admin, panel or stack-trace names left in this form. Constructing the prompt in `Mode.DataGridView` with a preset should still load that preset after `setView` has run, as the constructor's comment requires. Opening and disposing the form should still add the start and end `TempLog` entries with the same type-and-method strings as before. Finally, `getPqrsMeasureCodes` should still raise the measure-codes-added event with the same codes for a given patient, bills and diagnoses.